After leaving a call on the WebRTC network handler, joining again does not work, because the next listen runs against a call that the earlier reset already disposed. Joining, leaving and joining again should leave an active, listening call, so a presenter can restart a session without restarting the app.

InternalJoin logs the address, sets _callActive and calls _call.Listen(_callAddress). It assumes _call is still usable, but the reset on leave disposes the call, so a second join listens on a dead object. The docs already say _callActive is set before Listen so that a second join during setup is rejected. I keep that ordering. Before it, I build a fresh call from UnityCallFactory.Instance.Create(CreateNetworkConfig()), hook Call_CallEvent and apply _mediaConfigInUse through Configure. Recreating on every join is simpler than trying to keep one call alive across resets, and it matches what the reset already does. I also update the summary to say that each join creates a new call.

The reset path probably nulls _call and unhooks the event. I still need to check that, so that stale handlers don't pile up across join cycles. A test should call JoinCall, then LeaveCall, then JoinCall again, and assert that _callActive is true afterwards.